The next-quest marker on a map place popup drifts away from where it belongs. Its popup offset is added on top of the current position every time quest information is set again, or when the new-place animation runs after that, so the marker moves further with each call. The marker should get the offset once and stay at the same spot however often the popup is refreshed.

Today `next_quest_maker_.transform.localPosition += _setNextMakerAddPosition()` runs in two places. One is inside setQuestInfomation when the place is not new. The other is in the coroutine that enables the marker for new places and then waits on its alpha animation. An existing comment already says the addition accumulates, so a second call moves the marker twice. Setting an absolute position would need the marker's original local position, and I would have to capture that somewhere reliable. A smaller fix is a per-instance bool, `is_next_maker_offset_added_`, that both sites check before adding the offset and set afterwards.

Edge case: if a place is later marked "new" again, or the popup object is reused for a different place, the flag stays true and the offset would not be reapplied. Whether that can happen still needs a look at how the popup is reused. A test should call setQuestInfomation repeatedly for a non-new main-quest place, and also run the new-place path after it. In both cases the marker's localPosition should equal the base position plus one offset.